The call-stack building code in the Win32 debugger backend uses local variable names that say nothing about what they hold: frame1, frame2, type2, frame2FromStackFrame. The frame-type switch casts the same frame to a native frame in one branch and an internal frame in another, and the name does not tell the reader which. The async/iterator display logic reuses a vague "type2" for the metadata type it rewrites. These locals should have names that say what they hold, so the frame-rendering logic is easier to read and review. Behaviour must stay exactly the same.

Today the method that turns a frame into its displayed function, type, module and IP does its work through locals whose names hide their roles. In the IL branch, the flag that decides whether to call AsyncFrameEx.RetrieveStateMachine is called frame2FromStackFrame. It is really just the negation of stackFrame.Frame.IsExceptionTrace, meaning "can we retrieve the state machine here". The metadata type of the enclosing type, from CorMetadataUtil.GetMetadataType, is called type2. That sits next to the string `type`, which it is rendered into, so the two are easy to mix up. In the native branch the ICorNativeFrame cast is frame1, and in the internal-frame branch the ICorInternalFrame cast is frame2. Each is also read alongside the original `frame`.

I'll rename them by meaning. The boolean becomes canRetrieveStateMachine. type2 becomes metadataType. frame1 becomes nativeFrame and frame2 becomes internalFrame. I'll keep the existing comments, such as the one saying exception-trace frames are never queried for the state machine. They now agree with the flag's name instead of working against it. I considered pulling the async/iterator generic-argument trimming into a helper, but that changes structure. The goal is readability with no change in behaviour, so a pure rename is the smaller and safer step.

There are edge cases to watch because metadataType is reassigned. In the await or iterator MoveNext case with a declaring type, it is replaced by a class type built from the declaring type. That type keeps only the leading generic arguments, genericArguments.Length minus methodTypeParameters.Count of them. Every later read has to use the same renamed variable: the RenderToCSharp(true) call and the IMetadataClassType check that sets namespaceName. If one read still pointed at an old name, the build would fail, so the compiler catches misses. The pattern variables classType and metadataClassType must not clash with the new names, and they don't. nativeFrame and internalFrame live in different switch cases that share one scope in C#. The old names were already distinct, and the new ones are too.

The same cleanup probably fits elsewhere in the backend, and I'll rename in step. That covers the eval sink loop variable (sinks becomes sink), the misspelled invalideReason, the argument-count locals that reuse "LocalVars" names, value2 for the exception object, the roots* names for the `this` reference in the async stepper, and nativeFunction, which is really an IL frame's function. The HRESULT assertion message strings in GetArgumentsCount still mention EnumerateLocalVariables. They are diagnostics text, so I'll leave that for a separate decision rather than change messages here.

No new tests should be needed, since behaviour does not change. The existing call-stack tests should still pass. They cover the rendered type for async and iterator MoveNext frames with method generic parameters, the "[Native frame]" name and IP for native frames, and the internal-frame names like "[Managed to Native Transition]".